The type converter that handles units-and-nanos values has small clarity problems. The billion divisor appears as a bare literal in more than one place, a split result is needlessly copied, and a cast is redundant. I want these tidied up with no change in behaviour.

The conversion back to an integer nano value multiplies by a literal 1000000000. GetPreciseNanoAsString divides by the same literal. If one of these is ever edited and the other is not, the two directions stop agreeing. I'll route both through one named nano factor constant. I still need to confirm it is declared in this class with an integer or decimal type, so the decimal arithmetic stays exactly as it is now. A double would not even compile against decimal. Elsewhere, value.Split(',') already returns an array, so the trailing ToArray() only copies it. In GetPreciseNanoAsString, the (string) cast on a ToString result does nothing.

None of this should change results. The parse still takes valueParts[0] as Units when there is more than one part. The fraction text is still split on '.' and padded to the scale. A test should pin this down. It should check that comma-separated parsing, the nanos-to-int32 conversion, and GetPreciseNanoAsString return the same values as before, including when nanos is zero and the fraction text has no '.'.